Navigating from a task-list entry to a scoreboard cell does not work. The scoreboard looks up the wrong navigation attribute, so it finds nothing to select. Even when it does select the cell and open the expression editor, it reports failure to the navigation service. Navigation to a specific cell should select that cell, open its editor, and report success.

The navigation handler in the scoreboard reads `NavigationAttributes[NavigationAttributeType.IdBuilder]` from the navigation path. It then parses the value to pick a cell in `dataGridView1`, selects it and calls `OnItemClick()`. The cell reference a validation item carries is probably stored under `InnerListIndex`, not `IdBuilder`. That would explain why the lookup yields nothing useful. A second problem is that `result` starts as false and is never set to true, so the method returns false even after it has selected a cell. The navigation service then treats the jump as failed. The existing comment admits this.

I'll switch the key to `InnerListIndex`. I'll also set `result = true` right after `OnItemClick()`, inside the branch that has a non-empty attribute. A missing or empty attribute, or an exception routed to `CReports.ReportError`, still returns false. A test should validate a dashboard with a bad scoreboard formula, such as an unterminated `=QueueLength(Queue 1`. It should then navigate to that task item and assert that `NavigateObject` returns true and that the target cell is current.